The helpers that turn Figma node IDs and vector names into style class names, CSS names and file names each store their result in a local variable named `cssString` and then return it right away. The name is wrong for the file-name helpers and adds nothing in any of them, which makes the methods harder to read. Please tidy them up so each one plainly returns its result. The output must stay exactly the same.

Each of the four static methods, `FigmaIdToStyleClassName`, `FigmaIdToCssName`, `FigmaIdToFileName` and `FigmaVectorNameToFileName`, runs a `Regex.Replace` followed by a `string.Replace`, assigns the result to `cssString`, and returns it. The variable is only a pass-through. For the two file-name helpers the name is also misleading, since they build file names, not CSS. I will return the expression directly in all four. I could rename the local in each method instead, but a one-use temporary has no value, so removing it is simpler and avoids picking four new names.

Behaviour has to stay identical. The regex patterns, replacement characters and the chained `Replace` calls stay as they are, even though the trailing `Replace("\n", ...)` and `Replace(" ", ...)` are probably redundant: the character classes already match newlines and spaces. I leave them, because this is a readability change, not a logic change. The comments stay too. Nothing else should need updating, because the method signatures do not change. Existing tests should still pass. If none exist, a small test should confirm that "12:34" maps to "12_34" for the style class and "12-34" for the CSS name, and that the file-name helpers keep dots while turning spaces and other symbols into underscores.